The "Nota de Crédito de Liquidación" screen is supposed to credit a sales debit note. Today, searching for the debit note by series and number does not find it: any document type other than an invoice or a sales note is looked up among purchases. As a result, the credit note cannot be tied to the debit note's customer or to its receivable. The screen should find the sales debit note, take its customer, and, once the note is saved, reduce what the debit note is still owed.

Right now BuscarDocumento in the NotaCreditoVenta business class has two paths. For an invoice (6) or a sales note (5) it loads a Venta. For every other document id it falls into the purchase branch. The liquidation credit-note screen calls it with the sales debit note document id, so that lookup goes against purchases. It either fails or fills Compra with the wrong thing. The note holds nowhere a record of which debit note it credits.

My plan is to give the business object a NotaDebitoVenta entity next to Venta and Compra, and reset it in the clear routine so a previous search does not leak into the next one. Then I add a branch for VENTAS_NOTA_DEBITO (55). That branch queries NotasDebitoVenta.ConsultarPorNumero for the current establishment, series and number. If nothing matches, it sets ExisteVenta to false and returns false. If there is a match, it takes the first result and copies its TerceroId, then loads the Tercero the same way the sale path does. The sale path also copies VendedorId, but I leave that out here because I'm not sure the debit-note entity carries a salesperson. I considered reusing the Compra field, but that would mix two unrelated concepts.

Other code keys off NotaDebitoVenta.NotaDebitoVentaId being greater than zero. The save validation checks that the debit note's customer matches the note's customer, instead of requiring a sale. The receivables code takes the debit note's CuentaPorCobrar rather than the sale's. That is why the reset matters: a stale id would wrongly switch a later save onto the debit-note path. A test should run the whole flow. It saves a debit note of 20 taxed plus VAT, credits 10 taxed through the screen, and checks that the debit note's receivable balance drops to 11.50 and that a payment links the two.